Closing the Play Services dialog sometimes gives the wrong event receiver masks back to the other UI cameras. This happens when a camera was destroyed while the dialog was open. Each surviving camera should get back exactly the mask it had before the dialog muted it, so input keeps working as expected.

Right now OnEnable walks the cameras array and saves a mask only for cameras that have a UICamera and are not mycam. It then zeroes each of those masks. OnDisable walks the same array and advances index only when it actually restores a mask. The problem is the `!camera` check in OnDisable, which has no counterpart in OnEnable. If a camera that had a mask saved is destroyed before OnDisable runs, its slot is never consumed. Every camera after it then reads its neighbour's mask.

I could try to mirror the skip rules exactly, but a destroyed camera no longer tells me whether it had a UICamera. The simpler fix is to save one entry for every camera, using 0 when there is no UICamera, and to read list[index++] at the top of each restore iteration before any continue. mycam also gets a slot, which is never used. The same pattern is going into the other dialogs, the settings script and the move list. A test should destroy a middle camera while the dialog is open and check that the later cameras get their own masks back.